The data list view control no longer builds. Its references to the application object (the current app, design mode check, localisation, logger, theme manager and locale data set) and to the authorisation value enumeration no longer resolve as written. The column renderer named for "Radio Button / Check Box" columns cannot be found either. I want the control to compile again and behave exactly as before: the same theming, Italian default labels, layout loading, logging and column renderers. Many list screens in the programs depend on this control, so nothing built on it works until it compiles.

Right now ucBaseDataListView reaches the application singleton through the short name App.BaseApp everywhere. The constructor checks App.BaseApp.DesignMode before touching App.BaseApp.Current. It reads ThemeMan for the highlight colour and Localisation to pick the Italian menu labels. The catch blocks log through App.BaseApp.Current.GlobalLogger. LoadLayout reads the TableLayout and state tables from App.BaseApp.Current.LocaleDataSet, translates "Selezione elemento" with App.BaseApp.GetString, and takes bar and date formats from ThemeMan. The authorisation column builds a MappedImageRenderer keyed on Users.enValoreAutorizzazione.

These short names stopped resolving. Probably the namespaces around the project have been reorganised, so that inside this project "App" and "Users" bind to something else, or to nothing. The sibling HTML rendering helper and frmConnectAva run into the same thing. There, frmMsgBoxExtraInfo is now referenced without an App prefix, which suggests the old App namespace is no longer where those types live from this project's point of view. I won't assume the exact reason. The fix has to work whatever nearer "App" happens to be in scope.

I could add an Imports alias at the top of the file, or rely on an imported namespace and drop the prefix entirely. I prefer writing Framework.App.BaseApp and Framework.Users.enValoreAutorizzazione in full at each use. That matches what the sibling files now do, so a search across the project finds one spelling. It also doesn't depend on project-level imports that could shift again. The cost is longer lines, mostly in LoadLayout, and I can accept that. The design-mode guards stay where they are, so Current is still never touched in the designer. Only the qualifier changes.

The other compile error is in the Case 2 branch of the layout switch. It assigns List.Renderer.RadioCheckCellRenderer, which the compiler can't find. The reserved selection column at the top of LoadLayout already uses List.Renderer.RadioButtonCellRenderer, and that type exists, so Case 2 should use it too. The branch assigns the renderer twice in a row. I'll keep both lines as they are and change only the type name, so I don't widen the change. OwnerDraw is still switched on afterwards, which that renderer needs. Whether RadioButtonCellRenderer also handles the check-box half the comment mentions is worth a look later, but it is the only renderer of this kind that resolves here.

Other files that use the short App prefix will need the same treatment. The HTML helper and frmConnectAva are already being done, and the new FormManager imports Jallavik.Framework.App explicitly. After this file I'll rebuild and chase any remaining bare App. or Users. references the compiler reports, rather than guessing at them.

For checking, the first test is simply that the project compiles. Beyond that, a runtime check should confirm several things. With an empty Localisation the menu labels come out in Italian ("Colonne", "Raggruppa per '{0}'"). Setting an empty TableLayout name clears the columns. An empty TableLayout table makes LoadLayout return False and leaves an empty layout name, with the exception going to the global logger. A layout row of type 2 gets the radio button renderer with OwnerDraw on. Type 6 maps the three enValoreAutorizzazione values to their icons. A date column with a null TrueValue uses the ThemeMan date format. In design mode, the constructor and the TableLayout setter must still skip every Current access.